Revision scanning over a document range is unreliable. When the fallback search meets an invalid revision, it keeps finding the same spot and stops early instead of moving on. When no revision was counted successfully, the search begins at the end of the range, so every revision inside it is missed, and nothing stops the search at the range's end. Two character-scanning helpers, one walking backward and one forward, start from the wrong edge and never move past the first character they examine. Revisions inside the range should all be found and nothing outside it, and both scans should actually walk the text.

In the revision fallback loop, each `selection.NextRevision(false)` call searches from the current selection. When a revision turns out invalid, the code collapses the selection to its start. The next call then searches from the same place and finds the same revision, and the loop only ends because the seen-position set catches the repeat. Anything after that revision is never reached. Collapsing to the end moves the search past the bad revision, which matches what the valid-revision branch already does. The seen-position check stays as the guard against a real repeat.

The resume logic has two problems. When `_lastSuccessfulRev` is set, it resumes at that revision's end, which is fine. When it is null, it collapses `workingRange` to the end, so the search starts after everything it is supposed to cover. The comment even says so. It should start at the start of the range. Once the search starts inside the range, it also needs an upper bound: `NextRevision` happily walks into the rest of the document. So I break when `selection.Start >= range.End`, right after the null check. The comparison is `>=`, so a revision that begins exactly at the range end counts as outside. The selection still gets moved, which changes what the user sees, and the existing comment already notes that.

The two character scans share one flaw. In the backward scan, each pass calls `MoveStart(wdCharacter, -1)` and looks at the character just before the collapsed point. Collapsing to the end at the top of each pass puts the range back where it was, so it checks the same character forever, until something else stops it. It also starts from the range start, not the range end. The fix is to start at the end of `range` and collapse to the start on each pass, so every `MoveStart` steps one character further back. The forward scan over `returnVal` is the mirror case: start at its start, collapse to the end each pass, then `MoveEnd(wdCharacter, 1)`. A zero return from either move still ends the loop at the story boundary.

Tests should check several things. A range holding an invalid revision followed by a valid one must report the valid one. With no earlier success, revisions inside the range must be found and revisions after its end must not. The backward scan must visit characters from the range end toward the story start. The forward scan must visit characters from the start of `returnVal` toward the story end, and both must stop when they reach a story boundary.